Some animation variables in the dialogue container view are misnamed, and so is one in the badge code. The container's height animation is named as if it animated width, and the badge's show animation is named as a hide. Rename them so the names say what each animation actually does, which makes the code easier to read and maintain.

In the dialogue container view, both the show path and Dismiss build an Animation and store it in a local called widthAnimation. The comments and callbacks say these animations change the height. The show path grows from the host's current height to the dialogue's measured height, and Dismiss shrinks from height0 to 0. Both commit under the "dialogue-container-size" handle every 16 ms. The name is simply wrong, and a reader could easily think width is animated. The badge code has the same kind of slip: an animation that scales and fades the badge in and sets IsVisible to true is called hideAnimation, yet it commits as "badge-show".

I'm only renaming locals, to heightAnimation and showAnimation. The handle strings, rate, length and lambdas stay exactly as they are, so behaviour doesn't change, and nothing outside these methods refers to the locals. No new test is needed. Existing behaviour should still pass, and the compiler would reject any use of an old name left behind.